Saving the configuration breaks when a registered server's name, user or password contains XML-special characters such as &, <, > or quotes. The saved file then cannot be loaded back. Serialization failures are also hidden: the serialize helpers return the exception text as if it were XML. Any server name and credentials should survive a save and load unchanged, and a failed serialization should raise an error instead of producing bogus output.

ConfigLoader.Save builds the XML by hand with a StringBuilder. It writes server.Name, User and Password straight into attribute values, and does the same for the connected database1/database2 names and their servers. A value like "q&a" or a password with a quote or angle brackets therefore produces malformed XML, and Load fails or misreads it. I could move Save onto an XmlWriter. But the hand-built layout has to keep matching the paths and keys Load reads, so the smaller fix is to run every free-text attribute value through SecurityElement.Escape. AuthType is an enum, so it needs no escaping. The Load side presumably gets the values unescaped through its XML parser, but I'll check that it reads attributes through a real parser.

In SerializationHelper, both serialize methods catch Exception and put ex.ToString() into the result. Callers then get a string that looks like output but is a stack trace. I'll rethrow instead and update the class summary to match. Callers that relied on the string probably need a look. In the round-trip test I'll add a server named "q&a" with user "o'neil" and password <"&>, which covers an apostrophe, a double quote, an ampersand and both angle brackets. The test will assert that the name, auth type, user and password come back exactly. It will also assert that XmlSerialize on something unserializable, such as a Thread, throws.